In the input layer window, the local variable holding the pending source tree load is misspelled as "fromSoucesAsync". The typo makes the code harder to read and search, and it sits awkwardly next to its correctly spelled sibling for the sink load. It should be spelled correctly, with no change in behaviour.

The refresh code starts CreateTreeViewFromSources and CreateTreeViewFromSinks before awaiting either, so both loads run while RefreshTabsFromBanks runs. It then awaits the source task first and fills treeViewInput from it. The source task sits in a local named fromSoucesAsync, which is missing an "r". Its partner fromSinksAsync is spelled correctly, and the awaited result is already called fromSources. A search for "Sources" therefore misses this variable.

The fix is a plain rename to fromSourcesAsync. It covers the declaration and the single await that uses it. Because the name is a local, nothing outside this method can refer to it, and no other file needs to change. I am keeping the oddly named fromSourcesl as it is: it is spelled consistently, and renaming it would go beyond fixing the typo. No behaviour changes, so no new test is needed. The project only has to compile, and the existing behaviour has to stay the same: sources are awaited first and the input tree is filled first.